The Mailbee-based routine that fills a Mail object from an EML file, setMailPropertyByMailbee, is hard to read and maintain. Its ref parameter has an unclear name, the matching XML doc entry uses that same name, and the address loops work through single-letter variables. There is a leftover local that is never used, and a call site elsewhere in the file casts a value that probably already has the right type. I want this code made readable and free of dead bits. Parsed output (To, CC, BCC, ReplyTo, importance, body, attachments) and every caller's behaviour must stay exactly the same.

setMailPropertyByMailbee loads an EML file with MailBee and copies its fields onto the Mail passed by reference. That ref parameter is called p_talvoLix, and its XML doc param tag uses the same name. The name says nothing about the parameter's role. Inside, two strings named s and x hold the current recipient and the comma-joined list. They are reset with "x = s = string.Empty" before each of the To, Cc, Bcc and ReplyTo blocks. The importance try block also declares ImpValue from Mail.Importance and never reads it, since the assignment reads Mail.Importance again.

This is a pure readability fix. I rename the parameter to p_MailObj in the signature, in the doc tag, at the point where it is copied into _message, and at the end where _message is written back to it. I rename s to address and x to addressList everywhere in the four loops and the resets. I delete ImpValue. The Convert.ToInt32(Mail.Importance.ToString()) call stays inside the same try/catch, so an importance value that does not convert is still swallowed as before.

I considered pulling the four nearly identical loops into one helper, because the repetition invites it. But the Cc loop differs: it falls back to DisplayName when Email is empty, and the other three do not. A shared helper would need a flag for that, and it would change more than this cleanup needs. Renaming keeps the loop structure, the separator logic (the "i + 1 < Count" check before adding ", ") and the per-field assignments exactly as they are, so output text cannot shift.

Separately, the attachment lookup around line 950 passes (string)folderEntry.MailList[readerId] to getMailObj. I want to drop that cast, on the assumption that MailList is a typed collection whose values are already string. I need to check this before touching it. If MailList is a non-generic Hashtable, dropping the cast either fails to compile or, worse, makes the call bind to a different getMailObj overload. That second risk is real because getMailObj has at least two overloads with different shapes. So I confirm the declared value type and that the call still binds to the same overload.

Renaming a ref parameter is source-compatible for positional callers, but any caller that names the argument p_talvoLix would stop compiling. I need to search for named-argument uses and for reflection or documentation that refers to the old name. Callers still have to pass ref, and the write-back of _message to the parameter before _message.Dispose() is unchanged. Whatever that ordering implies for callers stays exactly as it was. None of the exception paths or early "return false" branches change.

A test should pin the visible output. Parse a sample EML with several To, Cc, Bcc and ReplyTo entries, including a Cc entry that has only a display name, and compare To, CC, BCC and ReplyTo on the resulting Mail with the values the current code produces. Also check Importance, Size, CreationTime and Body. For the attachment path, run a lookup where the reader id is present in MailList and confirm the same mail and attachment come back as before. A clean build also guards the cast removal and the parameter rename.